The MainWindow feature-access checks, EnsureShellFeatureAccessAsync and EnsureShellFreeFeatureAccessAsync, are called with four different argument names across the partial files: allowPopup, showUnavailableMessage, showUnauthorized and showNotice. Each one seems to mean the same thing, which is whether the access window appears when access is missing. Readers cannot tell whether these are the same behaviour, and callers keep guessing at a new name. I want every call site to use one clear name that says what the user sees. Opening the player esports panel from the landing page should also match the panel's current opening API.

Today the access helpers get one boolean from every caller, but it has a different name depending on the file. In this file it is allowPopup. It is passed as true from RunHomeEnableActionAsync, RunHomeGameOptimizationAsync, HomeSystemLoadOptimizationEnableButton_Click, EnsureBundledSystemCompanionReadyForActionAsync, the secondary resolution apply path, and the two callback pairs handed to the system companion runtime. Elsewhere the same argument is spelled showUnavailableMessage, showUnauthorized or showNotice. In every case it appears to decide only whether the user gets an access window, so the names drift apart while the meaning stays the same. That drift is the problem. Each new caller picks whichever name is nearby, and a reviewer has to check whether "notice", "popup" and "unauthorized" really behave alike.

My plan is to settle on showAccessWindow, because it names the visible effect and not a policy. The helper signatures probably need to change with it, since named arguments only compile against the real parameter name. Every call site then has to move to the new name in the same change, or the build breaks. I am keeping each caller's current boolean exactly as it is. All the calls in this file stay true. The background starters, such as the EQ footstep auto-start, the game filter auto-start and the recording auto-scan tick, stay false, so silent checks stay silent. I am not adding a default value. An explicit argument at each site keeps the interactive-versus-background choice visible.

The esports landing path currently calls PlayerEsportsPanel.OpenAsync with forceLogin: false. The panel's opening method is probably changing alongside this work, so I will call it with no argument. I will update the comment to say the panel opens in the foreground so its artwork is redrawn at once. I still need to check that the panel's default path does not force a login. Otherwise this call would behave differently from today.

A test should confirm that each caller still passes the same true or false value as before. The key case is a background caller without access: it must not open a window. An interactive caller without access should still show the window and return false, so the action stops. For the esports path, a test should check that opening the panel from the landing page does not trigger a fresh login.